When a despatch response (e-irsaliye cevap) is built, the street address of both the sender and the receiver comes out empty, even though the source UBL document contains a street name. The receipt should carry each party's street name, and a test should guard this.

In IrsaliyeCevap and DespacthCevap, SokakAdi for Gonderen and Alici is read with the XPath "cac:PostalAddress/StreetName". That step has no prefix, so it matches only elements in no namespace. In UBL, StreetName sits in the cbc namespace, like CityName and BuildingName do in the lines around it. The lookup therefore always comes back Nothing, and the If guard quietly turns that into an empty string, so nothing fails and the bug goes unnoticed. The fix is to use the cbc: prefix, which brings it in line with the neighbouring lookups. I keep the null guard because StreetName is optional in the address.

The same bad path appears in both classes, for both sender and receiver, and all four need fixing. The WebUrl line reading BuildingName looks wrong too, but that is a separate issue. In the existing test that loads the IrsaliyeCevap XML, I'll assert that the StreetName values under SenderInfo and ReceipentInfo equal the expected sender and receiver street names from the test data. That pins down that the address is actually carried through into the output.